The history-record Update on GZ_RY_LSXX finds its row by TJYF and RYXH, but the table's other operations (Exists, GetModel, Delete) identify a record by SSQY, RYBM and TJYF. The two can disagree: an update may hit rows in another region or for another person, or miss the row a caller just loaded, and RYXH can never be corrected. Update should target exactly the record the other operations address, using SSQY, RYBM and TJYF. The class also needs to accept members defined in other source files, as other data-access classes do.

Right now Update builds one parameterised UPDATE that sets all 147 columns from the model and ends with " WHERE TJYF=@TJYF  AND RYXH=@RYXH ". The same @TJYF and @RYXH parameters feed both the SET list and the WHERE clause. So any row sharing that month and sequence number gets overwritten, and RYXH in effect can never change. The affected-row count becomes the boolean result, and any positive count gives true.

The real key for this table, going by Exists, GetModel and Delete, is SSQY, RYBM and TJYF. TJYF plus RYXH is a different pair. It ignores region and person code, so two people in different regions with the same TJYF and RYXH would both get rewritten by one call. It also means Update and GetModel/Delete can disagree about what "this record" is. The fix is to make the WHERE clause match the key the rest of the class uses: " WHERE SSQY=@SSQY AND RYBM=@RYBM AND TJYF=@TJYF ". I'll reuse the existing parameters instead of adding new ones, so each key value is still sent once. @SSQY and @RYBM already seem to be among the 147 SET parameters, and the doc comment relies on that. I still need to confirm both names appear in the SET text and the parameter array, because a missing name would only fail at execution. I could add extra WHERE-only parameters, but the positional array would grow, and every later index in the assignment block would have to shift for no gain.

With the WHERE clause changed, RYXH becomes an ordinary column. It stays in the SET list as entry 1 and is now written from the model like any other field, so a caller can correct a sequence number. SSQY, RYBM and TJYF are now the columns that can never move through this method. The summary comment, the comment above the TJYF/RYXH SET lines, the note at parameters[1], and the comment on the row count all describe the old pair and need rewording. Otherwise they will mislead the next person who edits the positional array.

I'm also making the class partial so that members can live in a separate file, which is the pattern being used for other data-access classes. That makes the file-header claim "the class holds no fields" unsafe, because another part may declare fields. I'll narrow it to what is true of this method: it keeps no state between calls.

There are edge cases to keep in mind. A caller that built the model without SSQY or RYBM, perhaps by relying on the old two-column match, will now match nothing and get false instead of an update. Those call sites probably need checking. If SSQY, RYBM and TJYF are not actually unique in the data, several rows can still be rewritten and the result is still just true. The overwrite-everything behaviour stays the same, so unset properties still clobber stored values, and exceptions from ExecuteSql still propagate rather than becoming false.

A test should pin down a few things. First, updating a row whose SSQY, RYBM and TJYF match changes its RYXH and the other columns and returns true. Second, a row with the same TJYF and RYXH but a different SSQY or RYBM is left untouched. Third, a model whose key matches no row returns false. Finally, the statement still executes with exactly 147 parameters whose names line up with the SQL text.